The sync helpers that flatten a string store, apply server nodes and local ops, rebuild the tree, diff snapshots and settings, and read auth API answers all quietly turn a null input into an empty result. Flattening also silently assigns missing ids, changing the store it was only asked to read. A caller that passes null or an unprepared store gets an empty or wrong result instead of an error, so real bugs vanish. Null inputs should fail loudly, and reading a store should not modify it.

Right now Flatten returns an empty dictionary when the store or its root is null, and otherwise calls StringStoreIds.EnsureIds before walking the tree, so a read assigns ids as a side effect. Clone iterates "flat ?? copy", ApplyServerNode and ApplyOp return early on a null dictionary, and ApplyOp also on a null op or empty NodeId. Build returns an empty store for null. The same pattern sits in TopDown, the snapshot diff, DiffSettings (which also treats a null before as empty), and in the auth parsing helpers that guard against empty bodies and null dictionaries. Each guard turns a caller mistake into an empty result that later looks like "everything was deleted" or "nothing changed".

I want the contract to be that these inputs are never null, so I drop the guards and let a null fail at the point of use. I keep ApplyServerNode's check on a null record or empty NodeId, since a server answer can contain such an entry and skipping it is ordinary data handling. I take EnsureIds out of Flatten so flattening only reads. EnsureIds then has no reason to report whether it changed anything; it becomes void and loses its own null checks, as does CollectIds. The alternative of keeping the guards and logging would still hide the fault.

What else has to change: every caller of Flatten probably now needs to call EnsureIds itself first, and any caller that used EnsureIds' boolean to decide whether to save needs a look. Tests should pin down that Flatten leaves a node without an id untouched, that null inputs to Clone, ApplyOp, Build, TopDown and DiffSettings throw, and that ApplyServerNode still ignores a record without a NodeId.